When peaks are marked on a signal chart, the mark labels drawn below the bottom axis overlap the bottom axis title. While any marks exist, the title should shift down one line to leave room for the labels. It should return to its original lines once all marks are cleared.

Today the bottom axis title keeps whatever caption the user set, for example "Time [s]", regardless of marks. The labels the mark series draws for each marked peak sit in the same band under the axis, so the two collide. The fix I want is for the chart to prepend an empty line to the title's Lines while marks are present, and to restore the user's caption when the mark count drops back to zero. I prefer adjusting the title's lines over moving the labels or changing axis margins, because an extra line makes the title's layout reserve the space on its own.

The edge cases are repeated marks, which must not stack extra blank lines, and clearing marks via double-click, which must remove the blank line. The caption the user sets has to survive this round trip, so wherever the mark list changes probably needs to recompute the title from the stored caption. The test sets the caption, marks a peak, and expects Lines to be an empty string followed by "Time [s]". After the final double-click clears the marks, it expects Lines to be just "Time [s]".